In the mines countdown script, the two loops over SpajzSystem.existingMines walk a raw enumerator by hand and cast each element to GameObject. One doubles each active mine's SphereCollider radius before the countdown, and the other halves it afterward. The code is noisy and hard to read next to the rest of the GUI code. It should read as ordinary iteration and behave exactly as it does now.

Both loops in GUI_MinesCountdown call GetEnumerator on SpajzSystem.existingMines, step with MoveNext, and cast Current to GameObject into a temporary variable (mine1 in the first loop, mine in the second). Only then do they check activeSelf and scale the SphereCollider radius. The first loop multiplies the radius by 2 and the one after the countdown divides it by 2. A foreach over the collection with a typed GameObject loop variable does the same explicit cast per element, so the behaviour stays the same. If existingMines is probably a non-generic collection, the cast in foreach still throws on a wrong element type, just as the manual cast did. The radius expressions and the activeSelf checks stay untouched, so the doubling and halving stay paired.

I'll name the variable mine in both loops. Each loop sits in its own block, so the names don't clash. I'm not switching to GetComponent<SphereCollider>() or caching the collider. That would go beyond a readability cleanup, and the same tidy-up is going into other GUI scripts in the same style. There's no new behaviour to test. A quick check is enough: an active mine's radius returns to its starting value after the countdown, and inactive mines are left alone.